The color control in LineCtrls exposes its color-change callback under several aliases, and one of them, _f4ceb_, has an unclear name. Callers such as the parts-list properties form use it. That alias should go, and callers should use a readable name, so the control's surface is easier to understand and maintain.

The color control wraps a single ColorCallBack delegate behind several pass-through properties: _f4ceb_ and color_callback, each forwarding to ColorCallBack. The activate callback has the same pattern with _f2bd1_ and others. In this form, colorControlGrid and colorControlHeaderBackground hook GridColorChanged and HeaderBgColorChanged through _f4ceb_. That name says nothing, and it is one more alias to keep in sync. I am deleting the _f4ceb_ property and pointing these two assignments straight at ColorCallBack rather than at the color_callback alias. That binds them to the member the aliases themselves forward to, so behaviour is identical.

Removing a public property breaks any caller still using it, so I need to search the whole project for _f4ceb_ and update each use. Other files change as well, probably for this reason. I am leaving the _f2bd1_ alias alone for now. A test, or at least a manual check, should confirm that changing the grid color and the header background color still reaches the handlers. It should also confirm that the grid control stays disabled when checkBoxGrid is unchecked.